Choosing an entry from a code-table zoom, such as table "07" (movement types), needs automated coverage against a real SQL Server database. When the user selects a row, the call should report that a choice was made and fill both the code and description text boxes with that row's values. This matters because every form that uses these lookup tables depends on it, and nothing checks it today.

The SQL Server test class already builds throwaway databases with NuovoDB and answers modal dialogs with RispostaAutomatica, so I can drive cZoom end to end. As I understand it, cZoom.Zoom takes a title, a table number, and the code and description boxes. It probably calls a procedure named like spxm_tab07Sel, shows fZoom with the dgvZoom grid, and writes the chosen row back. So the test creates tab07 with two rows, C/Carico and S/Scarico, and a matching procedure. The procedure declares an int @Codice parameter but ignores it and returns every row ordered by codice. That keeps the row order fixed whatever cZoom passes in, though I still need to check what it passes.

Inside the dialog callback I set CurrentCell to the second row rather than the first. Picking row 0 could pass just by luck if the form returned the first row by default. ValoriScelti is non-public, so I call it through reflection instead of simulating a double-click or Enter key, which would be fragile in a test run. The test then asserts that Zoom returns True and that the two boxes hold exactly "S" and "Scarico".